The headless build has no questionnaire prefabs. The question pop-ups, their description pop-ups, the empty-questionnaire notice and the questionnaire menu can't be loaded by name. Questionnaire flows therefore can't run or be tested headless. They should load like the other registered prefabs do.

BuildSettings registers prefabs with the headless runtime by name through Headless.AddPrefab, grouped under section comments. The "Questionnaires" section is empty. Any questionnaire code that asks for OpenQuestion, LikertScale, ChoiceQuestion, their description pop-ups, NoQuestionnaire or MenuQuestionnaire by name probably gets nothing. The builders now exist in QuestionnaireScenes, so I only need to register each one here. The name strings must match exactly what the questionnaire scripts request. I'll keep them identical to the builder and prefab names rather than inventing shorter keys.

I'm passing the builder method groups, as the other sections presumably do, so each load builds a fresh object instead of sharing one instance. A test should load each of the eight names and check the parts the scripts look up. The question pop-ups should carry the Question tag and a QuestionManager, plus an AnswersWrapper child. The Likert and choice answers should toggle an index in givenAnswers.